The zip helpers in Calrevel.IO handle time stamps and folders badly. An entry that has not changed is still written again on every update, because its stored time never matches the file's time on disk. Entries that are created get the archive's default time, not the source file's last write time. On extraction, a folder entry (a name ending in a separator) fails, because it is handled as if it were a file. What is wanted: unchanged files are skipped, entries carry the real modification time where the zip format can hold it, and folder entries extract as empty directories.

Today the update path looks up an existing entry and rewrites it when it is missing, when its length differs, or when `item.LastWriteTime.DateTime` differs from `fileInfo.LastWriteTime`. Neither creation path sets `LastWriteTime` on the new entry, so entries never carry the file's time and the time check almost always fails. Even once times are stored, a zip time stamp keeps only whole seconds in steps of two. The raw comparison against the disk time, which has sub-second ticks and possibly an odd second, would still differ. So I need two things. The stored time must come from the file. The disk time must also be reduced to the same precision before the comparison.

For the reduction I want a small private helper, `ToZipTime`, that rebuilds the DateTime from year through second and drops the odd second. I prefer this to relaxing the check into a two-second tolerance window. Truncation is what the zip format itself does, so the comparison is exact. I assume the entry's read-back DateTime is truncated the same way, which I should confirm in a test. Setting `LastWriteTime` outside the zip range throws, so I only assign it when the year is between 1980 and 2107. Other files keep the entry's default time. Those files will still look changed on every update, which is acceptable for such odd dates. The create-new-archive path needs the same guarded assignment, using `File.GetLastWriteTime`.

On extraction, an entry whose `Name` is empty is a directory entry. Calling `ExtractToFile` on it fails, so for those I just call `Directory.CreateDirectory(filePath)`. Files keep the existing parent-directory creation and the overwrite. The prefix check against `basePath` wraps both branches as before.

Tests should cover the following. An update where nothing changed leaves the entries untouched, including a file with an odd-second, sub-second time. Created entries report the file's time truncated to even seconds. A file dated before 1980 still archives without throwing. An archive with an explicit folder entry extracts to an empty directory.